The support view model stopped compiling after the move to the newer Unity container package and the rework of the threat-definition update status enum. It must build again, and its "checking for threat definitions" indicator must still switch on only while an update is actually running.

Two things break this view model. The Unity import still points at `Microsoft.Practices.Unity`, but the package now lives under the `Unity` namespace, so that import moves. The other break is the status handler. It sets `IsCheckingForThreatDefinitions` to true for every status except six: `NoDefinitionsUpdate`, `UpToDate`, `Downloaded`, `Copied`, `Merged` and `Merging`. None of those names exist in `DataModel.Controllers.ThreatDefinition.Status` any more. I'm keeping the exclusion form, which the comment above it explains: any status not named turns the flag on, including ones added later. Listing the active states instead would flip that default.

The new set of idle or finished statuses is `NoUpdateNeeded`, `Done`, `Cancelled`, `Failed`, `NotAllowed` and `Undefined`. `Undefined` matters because it is the starting value elsewhere, and the indicator must not show before any update event arrives. `StartingManual`, `StartingAuto`, `Downloading` and `Applying` should then count as checking. Other consumers of the enum and of Unity still need a look. A test should feed each of the six statuses and expect false, then each active status and expect true.